The yes/no combo panels on the case history form are hard to read and maintain. The first combo's field is named in lower case while its partner uses proper casing. In the two-combo panel, the handler that reacts to the first combo's selection carries a key-press name, although it handles a selection change. The form also has its own real key-press handler under that same name. Validation uses locals whose names do not say what they check. Please make these names accurately describe their purpose without changing any behaviour, so the next person editing these panels is not misled.

MultiComboPanel builds two combos. The first one, held in the field cmbfirst, offers "---", "Nein" and "Ja". Its SelectedIndexChanged event is wired to a method called Combo_KeyPress with an EventArgs signature. That method reads the first combo's selected item and shows cmbSecond when the answer is "Ja". The constructor ends by selecting "---", which fires the handler once, after cmbSecond exists, so the follow-up starts out handled. validate() computes Result (the first question is answered, meaning not null and not "---") and result2 (the follow-up is filled in whenever the answer is "Ja"), and returns both combined.

The naming is the problem. cmbfirst does not match cmbSecond. The worse issue is Combo_KeyPress: frmCaseHistory has a public virtual Combo_KeyPress(object, KeyPressEventArgs) that does type-ahead search, so the panel has a same-named method with different semantics. Anyone grepping for the key-press logic finds both and could easily wire the wrong one. Result and result2 say nothing about what they mean, and Result breaks the usual casing for locals.

I'll rename the field to cmbFirst and the handler to cmbFirst_SelectedIndexChanged. That follows the designer convention of control name plus event, which is what a reader of WinForms code expects. The locals become answered and followUpAnswered. I could keep the names and add comments explaining the mismatch, but comments would only document a trap rather than remove it, and the comments already there name the handler explicitly, so they would need editing anyway. ComboPanel has the same lower-case field and a Result local in its validate(). I'll rename those too, so both panels read the same way. In the form, the locals reftype and formRefbyLabel inside the real Combo_KeyPress and the load handler say nothing useful either. comboBox and formControls are clearer, and touching them now keeps this cleanup in one place.

Nothing about behaviour should move. The event is still attached before items are added, and the final SelectedItem = "---" must stay after cmbSecond is built and the controls are added. I'm keeping that order and updating the comment so it names the new handler. value() and setToNo() only need the field reference changed. The conditions in both validate methods keep the same comparisons against null, "---" and "Ja".

Renaming a private field is not purely local here. The tests reach into the panels by reflection using the string "cmbfirst", through the combo(panel, name) helper. The compiler will not catch those strings, so they have to change to "cmbFirst" at the same time. Otherwise the lookup would probably come back null and fail at runtime. I should also search the project for any other string-based lookups of "cmbfirst" or "Combo_KeyPress" on these panels, and check whether a designer file or other form wires the panel handler by name. That still needs a look.

The existing test is what I rely on. It clears the selection on the rauchen and khk panels and types "vielleicht", then expects the error label to be visible, the first labels to be red, and value() to return null. It then picks "Nein", "Nein" and "Ja" with a follow-up entry and accepts the form. With the reflection strings updated, that scenario covers the renamed field, the selection handler that reveals cmbSecond, and both validate paths. If it behaves exactly as before, the rename is behaviour-neutral.